Project-wide additional text is missing from GAEB DA XML tender exports, or at least nothing confirms it ends up there. A user who fills in the GAEB "Zusatztext" under the project's Kenndaten, such as access restrictions for the site, expects bidders to receive that note in the tender file. The tender export for versions 3.1, 3.2 and 3.3 should carry this text in the project info block, under each version's namespace, and a test should confirm it.

The existing theory GaebXmlTenderCarriesTheItem builds an LV with MakeLv and exports it as GaebXml to lv.x83 for each schema version (E3_1, E3_2, E3_3). It then loads the XML and checks only the single Item's Qty and QU under the version namespace. Nothing covers project-level data. So if dc.Project.Kenndaten.GaebData.ZusatzText were dropped on export, no test would catch it. I set ZusatzText to a small HTML fragment, "<p>Zufahrt nur werktags</p>", before exporting and reuse the same three versions instead of writing a separate test. Running the same theory pins the behaviour across all namespaces cheaply, and for 3.1 the output is still checked against the schema, so an AddText element in the wrong place would also show up.

The assertion looks up doc.Root's PrjInfo child, then its AddText element, and checks that the element's Value contains the plain phrase. I use Contains on Value, not equality, because the exporter probably turns the markup into GAEB's own text structure (p/span elements in the GAEB namespace). Value joins all descendant text, so the check does not depend on that exact structure. If the exporter does not write AddText yet, the test fails with a null reference rather than a clean assertion. That is acceptable, but the export code path still needs a look to make sure it writes the element in all three versions. I also update the summary comment to mention the additional text.